In the quest key-item retry logic, local variable names point the wrong way. The QuestModel found in the scene is held as `map`. The day-of-week quest is `advEve`. The key item that opens a quest is `battle`, in both the EndlessFrontier branch and the Event/Extra branch. Anyone reading or reviewing this code has to decode what each variable holds. The names should say what the values are, and behaviour must stay exactly the same.

The method calls `SceneModel.FindModel<QuestModel>()` and stores the result in `map`. The EndlessFrontier branch reads `currentDayOfWeekQuest.Value` into `advEve`. If that quest is not challengeable now but `IsChallengeableByUseItemDayOfWeek` allows it, the branch takes the first of its `QuestOpenItems` as `battle` and passes its `Quantity` and `Name` to `UseKeyItemAsync`. The Event/Extra branch reads `currentStage.Value` into `stage`, gets the first `QuestOpenItems` entry, also called `battle`, and calls `UseKeyItemAsync` with `onceBetNum`. None of these names except `stage` matches its type or role. It is unclear where `advEve` comes from. `battle` is actually an open item, not a battle. That is the whole problem: the code reads poorly.

I'll rename `map` to `questModel`, `advEve` to `dayOfWeekQuest`, and `battle` to `openItem` in both branches. `stage` already fits, so it stays. Each `battle` is scoped to its own case block, so reusing the single name `openItem` in both blocks causes no collision. I'm not extracting a helper for the shared "first open item, then UseKeyItemAsync" step. The two calls differ in the boolean flag and the extra `onceBetNum` argument, and a purely descriptive change is easier to review with no structural churn.

Everything is local to the method, so no other file needs to change. I should check that nothing else in the method still refers to `map`, for example in the else-branch or the code after the switch, and rename any such use too. Existing tests for the retry flow should pass unchanged. The cases worth pinning are EndlessFrontier not challengeable with a key-item option, EndlessFrontier not challengeable without one, and an Event stage with a key item. In each case the arguments to `UseKeyItemAsync` and the resulting `dialogDisplayed` should be the same as before.